The logo splash vanishes the moment the Game scene finishes loading, so its fade never plays. The logo should stay on screen until its clip has run before the game takes over. The CI splash should still hand off once its movie ends, and the editor test should enforce both.

Right now SplashSceneController.ChangeScene starts LoadSceneAsync("Game") and leaves allowSceneActivation at its default. The loop waits for progress to reach 0.9 and ciEnded, but nothing stops activation, so Unity swaps the scene in as soon as loading finishes. The logo is destroyed before its clip ever reaches the event that calls RunCI again. The fix I want is to set allowSceneActivation to false and let the clip's flow allow activation. I'd rather do that than add a timer in the coroutine, because the clip's event already marks the intended hand-off point. I still need to confirm that the code after the loop turns activation back on, or the game never starts.

The CI path should behave as before, loading Game after 2.8 s. In the test I record Time.time once the splash is found. After RunUntil succeeds I assert that at least 2.5 s have passed. That bound catches an early hand-off for the logo (fade shown after 0.5 s, lasting 2 s) and for CI, without being fragile. The Host change, which sets Resources.ReferenceRoot around JsonUtility.FromJsonOverwrite, is probably needed so the animator or clip references resolve in the harness. That still needs a look.